Every control-building method in this page's code-behind declares a local, `svc`, holding `HttpRuntime.WebObjectActivator` cast to `IServiceProvider`. That local is used only in the null check. The actual `GetService` call then reads `HttpRuntime.WebObjectActivator` again. So each method carries an extra variable whose only job is to decide which branch runs, and the check and the call refer to different expressions.

I want each builder to test and use the same expression directly, with no throwaway local. The behaviour must stay the same: resolve the control through the activator when one is registered, and construct it directly when none is. This keeps the builders short, consistent, and free of needless local names.

Right now every `__BuildControl…` method here follows the same shape. It copies `System.Web.HttpRuntime.WebObjectActivator` into a local `svc`, casting it to `System.IServiceProvider`, and branches on `svc != null`. Inside the true branch it ignores `svc` and calls `System.Web.HttpRuntime.WebObjectActivator.GetService(typeof(...))` directly, casting the result to the control type. The else branch constructs the control with `new`. The pattern covers the required-field validators (`FTWebRequiredFieldValidator`), the regular-expression validators (`FTWebRegularExpressionValidator`), the two `CustomValidator` builders, and the two `CompareValidator` builders.

The problem is not wrong output. The local is dead weight. It is declared, cast and tested, but never dereferenced, so the check looks at a copy while the call goes back to the property. A reader has to confirm the two are equivalent. The cast to `IServiceProvider` adds noise too; the property is probably already typed that way, though I'd confirm that before relying on it. The local also claims a name in every builder. Each method has its own scope, so there is no clash today. Still, any builder that gained a second such block, or already uses that name, would have to invent another one.

The fix I'm choosing is to drop the local and put `System.Web.HttpRuntime.WebObjectActivator != null` straight in the `if`, so the condition and the `GetService` call name the same expression. The alternative the code itself suggests is the reverse: keep the local and call `svc.GetService(...)` so the property is read once. That is defensible too. But the builders in the companion file are moving to the direct-property form as well, dropping their `provider` local in the same way. Matching them keeps one pattern across the project rather than two. I am not changing what the branches do, how results are cast, or anything after the `else`.

On edge cases, the semantics stay as they are. The property was read twice before (once into the local, once for the call) and it is still read twice. Any difference between the two reads is exactly as possible or impossible as it was. When no activator is registered, the else branch still constructs the control directly. When one is registered, the cast result of `GetService` is still what lands in `@__ctrl`. Neither shape of the code checks whether `GetService` itself returns null; that is a separate question. The comment above the first builder says the same instance is stored in the field and returned either way, and that remains true because the code after the branch is untouched.

Beyond these fourteen builders, the same pattern appears in other pages' build methods. The companion file uses `provider` instead of `svc`, and it should get the same treatment so the project reads uniformly. I'd search the rest of the project for any remaining copy-into-local form so that none is left behind. Nothing else should need to change, since no caller can see the local.

For tests, I want the page to compile and build its validators in two configurations. First, with `HttpRuntime.WebObjectActivator` left null, each validator should be a freshly constructed instance of its declared type. Second, with a registered activator that records requested types, each builder should request exactly its own control type once, and the returned object should be the one assigned to the page's field and returned. That pins down that the branch choice and the resolved instances are unchanged.